The extra margin that terrain modifier radii get is written as a bare literal in several separate places: per-piece zone overlap, asset descriptor reach, affected-rect collection and location modifiers. Other code that reasons about this same margin keeps its own copy. If one copy changes and the rest do not, the overlap tests, the reach validation and the affected areas stop agreeing, and zones are quietly missed or over-included. I want every one of these places to use the single shared margin value, so that they always match.

Today each of the four radius calculations adds a literal 4f to the modifier's GetRadius(). The first is in the per-piece loop that checks ActiveUnder and TransformPoint. The second is in the asset-root descriptor, which also adds the scaled horizontal offset magnitude. The third is in the affected-rect pass that calls ValidateReach and AddAffectedRect. The fourth is for location modifiers, whose world radius goes into ValidateDescriptor and HeadlessGeometry.TerrainVSModifier. HeadlessZoneInput already exposes ModifierReach as the shared margin. These sites do not use it, so the value lives in two places that only match by coincidence.

The fix is to replace each literal with HeadlessZoneInput.ModifierReach. I don't want a local constant in this file, because that would still leave two definitions that can drift apart. Pointing at the existing one keeps the headless input side and this side tied together. I still need to look at ModifierReach's definition to confirm it is 4. If it differs, this change alters overlap and validation results, and that would be a behaviour change, not just cleanup. I also want to search the rest of the file and project for other hard-coded 4f margins on modifier radii, so I don't miss a fifth site. None of the surrounding logic changes: the order of validation, the skip of disabled modifiers and the network-child handling after the overlap test all stay as they are.

A test should fix the radius at each path to GetRadius() plus ModifierReach. The descriptor path should also include its offset term. A modifier placed just inside and just outside that reach should be included in, and excluded from, a zone's overlap, and the same should hold for affected rects.